Across the HJGL welding pages, every call that writes an operation log passes the system identifier as the hard-coded string "3". That magic value is scattered through many pages, which makes it easy to mistype and hard to change. The log calls should use a single shared, named definition instead.

In this testing-report page the save handler takes one of two branches. If there is no existing TestingReportPrintId, it adds a new record and writes a log entry "添加渗透检测报告". Otherwise it updates the record and logs "修改渗透检测报告". Both branches pass the literal "3" as the first argument to Sys_LogService.AddLog. The same literal appears in many other HJGL pages: welding, hot/hard testing, material, repair, match and data-in. Nothing in any of them says what "3" means.

The fix is to point every call site at the named system constant in BLL.Const. Some files already import BLL, so there the shorter Const.System_3 form works. Behaviour must not change, so I still need to confirm that System_3 holds exactly "3". If it held anything else, existing log records would no longer group with new ones. I am not touching the log message texts or the add/update branching. A quick check after the change is that saving a report, in both the add and the update branch, still writes a log row with the same system value as before.